The protocol round-trip tests include a call that serializes a RankRewardList on its own (rankType 0, seasonId 7) and checks nothing about the result. That line adds nothing to coverage and clutters the rank reward tests. It should be dropped, with the meaningful assertions left unchanged.

In this rank reward section, the test builds a RankRewardList with rankType 3, nested rewards and reward items. It wraps that in a RankRewardListAns and asserts after RoundTrip that rewards.rankType comes back as 3. Right after that, it round-trips a bare RankRewardList with rankType 0 and seasonId 7 and throws the result away. No assertion is made. So all it could ever do is fail if serialization throws, and the populated list has just gone through the same type's serializer inside the Ans message. The bare call is probably leftover scaffolding, and I'd rather remove it than bolt on an assertion that duplicates coverage the nested case already gives.

The other tests stay as they are: the RankRewardListAns assertion and the following RankReward setup with items 981 and 982. There is one case I should look at. If zero-valued fields, such as rankType 0, are meant to be covered on purpose, that probably belongs in an explicit assertion elsewhere. It should not live in a silent call like this one.